Seven coroutines in the highscore script each declare a local boolean with a meaningless, possibly offensive name and compare a flag against it. These are the five rank-blink "on" coroutines and the two music fade coroutines. Anyone reading or reviewing the file can't tell from the name what the variable is for, and it looks unprofessional in a shared codebase. I'd like those locals renamed so the name plainly says what they hold. Gameplay must stay exactly as it is: the high-score rows keep blinking, and music still fades in and out only when music is enabled.

Right now each of `pos1on` through `pos5on` declares a local `cuk` set to true. Each sets the alpha of its rank name and value renderers' material colors to 1, waits 0.75 seconds, and then starts the matching `posNoff` coroutine only if `scoreblink == cuk`. `musiccome` and `musicgo` do the same thing at their start: they declare `cuk = true` and enter their loop only when `initscript.music == cuk`. So the variable is always the constant true. Its name says nothing about that, and it reads as a crude word. That is the whole problem. The logic works, but the identifier is unclear and shouldn't sit in the code.

The fix is a rename to something that states what the value is. I'll use `trueconst` in all seven places, changing both the declaration and the single comparison that reads it in each method. The name is blunt, but it tells a reader at a glance that the local is a fixed true value used for the comparison. Using one name everywhere keeps the seven methods uniform, so they still read as copies of one pattern.

The code hints at a neater route: drop the local and test `scoreblink` and `initscript.music` directly, or compare with the literal true. I'm holding back from that. I haven't checked the declared types of `scoreblink` and `initscript.music` in this pass. They are probably plain bools, but if either is some other type with its own equality, removing the comparison could change how it compiles or behaves. A pure rename carries none of that risk. It leaves the control flow, the 0.75-second wait and the alpha writes exactly as they are, and it keeps the change easy to review. Simplifying the comparisons can come later as its own change once the types are confirmed.

The edge cases come down to scope. Each `cuk` is a method-local, so renaming it can't collide with fields or reach other scripts. I do need to make sure no other method in this class still uses `cuk`. The methods between `pos5on` and `musiccome`, and the `posNoff` coroutines, should get a quick look. I also need to make sure no existing member is already called `trueconst`, because a local with that name would shadow it. Nothing outside this file refers to these locals, so nothing else has to change.

For testing, behavior should match exactly. On the high-score screen, each highlighted rank row should still switch fully visible, hold for 0.75 seconds, and hand off to its "off" coroutine while `scoreblink` is true. It should stop blinking once `scoreblink` is false. The music coroutines should loop only when `initscript.music` is enabled and do nothing when it is off. A clean compile plus a run through the high-score scene with music on and then off covers this.